The avatar collection code needs to ask a collection whether it already holds a given part id for a slot, counting both owned and pending entries. No such check exists on the collection data yet. Without it, the code that compares a scoped collection against metadata cannot work.

In SceneAvatarManager, a loop walks the face, hair, clothes and trinket slots. For each slot it takes the metadata's owned ids and its pending ids and checks each one with _scope.ContainsAssetIDInCategory. AvatarSaveData has to answer that question, and it already exposes GetOwnedIds and GetPendingIds per slot, both returning SimpleJSON arrays. An id counts as present if it appears in either list, so the check should look in both. I will match on each entry's Value against the given id as an exact string compare.

Either list may be null when a slot has no entries. A null list must be skipped, not dereferenced. Scanning the two arrays in place is enough, with no set to build first. A test should cover an id found only in owned, an id found only in pending, an id in neither list, and a slot where one list is null. Each case should give the right result without throwing.